Only the first wapiti in the test herd is heard stepping. The herd's walk has to give step sounds for every animal, so that the test can also expect "wapiti_step (on anml_wapiti_1)". That way the herd sounds the way it does in the real prefabs, where all the animals share their clips.

In the herd setup, each of the three wapiti comes from Prefabs.Animal, and Prefabs.Sounds then hooks "wapiti_step" to the "Walk" clip. The herd never gets walk or run clips of its own, though. Today anml_wapiti_0 logs a step and the others probably do not. Most likely the step event is bound to a clip that each animal builds on its own, or that is missing, so it never reaches the rest of the herd. Real prefab animals share looping Walk and Run clips, and the event is placed on those shared clips once.

I'll make one pair of looping clips, "Walk" and "Run", and assign the same array to every herd member before calling Prefabs.Sounds. One copy per animal would not match the prefab case, and each copy would pick up its own event. Because the clips are shared, I still need to check whether Prefabs.Sounds adds the event again for each animal. If it does, steps would fire more than once on the shared clips, so it should add the event only once per clip. The clips have to use WrapMode.Loop so the walk keeps producing steps, the same way the idle clips loop. The test should check for a step logged on anml_wapiti_1 as well as on wapiti_0, and it should still see the herd walk sound.